When the image view switches cameras or disconnects, the Gain and Offset settings stay bound to the previous camera. They should follow the current camera the way colour mode and the other settings do. That way the user sees and changes the right device's values, and a released camera is no longer referenced.

When the camera is set to null, this setter clears deviceConnection, status, the exposure times and the other settings. The existing comment admits that gain and offset are never cleared or rebound here. In the non-null branch, colourMode gets SetHandler(camera.ColourMode), but gain and offset get nothing. So after a swap they keep handlers pointing at whatever camera they were first attached to. A disconnect leaves them live as well. I'll fix this in the same place, the way the neighbouring settings are handled: call Clear on both in the null branch and SetHandler with camera.Gain and camera.Offset in the connect branch. I'll also correct the comment.

I'm assuming SetHandler replaces any earlier handler, as it probably does for colourMode. I should confirm it doesn't stack handlers across repeated swaps. A test should connect camera A, swap to camera B, and check that gain and offset edits reach B and not A. Setting the camera to null should leave both cleared.